The chart drawing code for the temperature/time plot is hard to read and maintain. Its variables are called num, num2, num3, num6, num7, brush2, pen2 and so on. Pixel offsets are written in hex (0x24, 0x19, 0x1c) right next to decimal ones, and there are redundant float casts. Some brushes, pens and locals are created and never used. I want the grid, axis, tick and coordinate-translation code to read plainly, so the layout can be checked against its comments. The rendered chart must stay pixel-for-pixel the same.

The plotting methods draw_lines, draw_y_axis, draw_x_axis, the tick routine and translate_ctrlpt_real_to_px all share one layout. The plot area starts 36 px from the left and stops 25 px above the bottom. A temperature row is Height/7 pixels tall, and a minute column is (Width − 36 − 10)/columns wide. The comments already explain this in decimal, but the code says 0x24, 0x19, 0x22, 0x1f, 0x12, 0x1c, 0x15 and 0x25. Checking that the y-axis bar sits at x = 34 or that the x-axis bar is at Height − 25 means converting hex in my head. On top of that, every method reuses num, num2 and num3 for different things. In draw_lines num is a temperature counter, while in translate it is a column count. That is the real obstacle to maintenance.

So I rename by meaning. The loop counters that step by 50 up to 300 become degrees. Height/7 becomes step_px in the drawing methods and row_px in translate, where it pairs with column_px. (size/60)+1 and (time/60)+1 become columns, and the per-column width becomes column_px. The translated x becomes label_x or tick_x, and x % 60 becomes rest_sec. The two gradient colours become top_color and bottom_color, because LinearGradientMode.Vertical runs from the first colour to the second. The grid and tick pens become grid_pen and tick_pen, and the border brush becomes border_brush. Every hex literal becomes its decimal value. The thinning thresholds become 16, 32 and 31, so "columns > 31" visibly matches the comment's "above that every fifth".

I also drop dead locals. In draw_y_axis, a black Pen and a per-iteration brush2 are never used. In draw_x_axis, a per-iteration SolidBrush is never used, and num7 only receives the y out-parameter, which can be discarded with out _. The tick routine computes num2 and never reads it, and its num7 is a pointless copy of num6. Removing these changes nothing that gets drawn. The redundant casts also go: int arguments still bind to the float overloads of DrawLine and PointF, because the other arguments are float or the constructor only takes floats.

I am deliberately not touching the behaviour. I keep the duplicated DrawLine before the columns < 16 branch, the −4 label offsets, the ±2 px taller thinned ticks, the −5 in translate, and the x accumulator that is advanced each iteration. The integer arithmetic in translate must keep its exact order of operations, since integer division truncates. For example, (column_px * rest_sec) / 60 must not become column_px * (rest_sec / 60), and (y % 50) * row_px / 50 keeps its grouping. Because columns uses size in the axis methods but this.time in translate, those two inputs stay as they are. I only rename the variables.

The main risk is a hex conversion slip. The pairs to check are 0x24 = 36, 0x19 = 25, 0x22 = 34, 0x12 = 18, 0x1f = 31, 0x25 = 37, 0x1c = 28, 0x15 = 21, 0x10 = 16 and 0x20 = 32. The other risk is a rename that lands on the wrong num in a method where that name meant something else, so I go method by method. Nothing outside these methods should need to change, since no public signatures move. It is still worth a quick search to confirm nothing else references these locals through reflection or similar.

A test should pin down that output is identical. translate_ctrlpt_real_to_px is the easiest to cover directly. With Height 350, 0 °C should map to y = 320 and 50 °C to y = 270, as the comment states. Checks at several x values with non-zero seconds would catch any regrouping of the integer math. For the drawing methods, rendering to a bitmap at a fixed size before and after, with column counts below 16, between 16 and 31, and above 31, and comparing pixels, covers all three thinning branches.